Occupancy counts for a reservation use the table-in-use length when deciding whether another booked reservation overlaps it. They should use the average reservation length set in the options. Otherwise the overlap figure does not follow the duration the restaurant actually configured.

GetOccupancy in ReservationsInterface adds up covers from other active reservations, meaning those not cancelled, completed or no-show, whose stay overlaps this reservation's time. The reservation itself is left out. The length of a stay comes from TableReservationInterface.GetInUseLength(). That figure describes how long a table stays in use, not how long a reservation is expected to last. The options already hold a ReservationLength, the average reservation length, and that is the setting a user expects to govern overlap. So I'll read optionsInterface.GetOptions().ReservationLength into intLength and update the doc comment to name it. The rest of the overlap logic stays as it is.

I'm not dropping GetInUseLength. Other callers probably still rely on it for table use. A zero or very small ReservationLength shrinks the overlap window to almost nothing, so I still need to check how that value is validated. A test should book two reservations spaced slightly apart. It should then confirm that they count as overlapping exactly when the gap is inside the configured ReservationLength, and that this does not depend on the in-use length.